Two places queue a security template onto a computer: applying a template from the UI, and setting up a computer through the provisioning server. Each builds the pending change list itself, and they differ. The UI appends to whatever is already queued. Provisioning replaces it. Both should queue the template, plus its admin account when it sets one, in exactly the same way.

In setSecurityProfileButton_Click, each checked computer gets system.Tag taken as an ArrayList, or a new one if it isn't a list. The template is added, then a SecurityTemplateAdminChange when AdminAclPassword is non-null, and the list is stored back before launchSetTemplate runs. The provisioning handler does nearly the same thing, except that it always builds a fresh ArrayList and assigns it to system.Tag. Any changes already queued there would be dropped. For a newly provisioned system the Tag is probably empty anyway, but the two copies can drift, and the admin-change rule already lives in both.

I'll move the append-style logic into one private static helper next to the button handler. Both callers will use it. The provisioning code can call it unqualified, so it is probably the same partial class; I still need to confirm that. Appending is the safer common behavior because it never discards pending work. The provisioning file then no longer needs System.Collections. I'll also drop the unused usings I find in the other file. A test should check that a template without an admin password queues only the template. It should also check that a template with one queues both, in that order, appended after any existing entries.